FTCircuit's nested types carry unreadable placeholder names such as _c170_, _c171_, _c162_, _c169_ and _c15d_. Callers and readers can't tell what a history record, pending undo data, layer settings or attribute display is. These types need descriptive names so the undo/history code and its callers read clearly.

Right now _f2e74_ walks the History stack up to CurrentLevel. At the first entry whose Components is not null, it builds a record of type _c170_ from that entry's components, the description, project, level index, scale and flags. The doc comment calls that type "A history level handed out as a record". I'm renaming it to HistoryLevel to match. The return type, the List element type and the constructor call in _f2e74_ all have to follow. The other nested types get the same treatment: _c171_ becomes PendingUndoData, _c162_ becomes LayerSettings, _c169_ and its inner classes become StateDiagram, TracedComponent and TraceEntry, and _c15d_ becomes AttributeDisplay.

This is a pure rename, so behaviour must not change. The loop, its early stop, and the argument order stay as they are. Every reference elsewhere must be updated, including the excluded duplicate-definitions file, so it keeps matching. Any _c170_ usages outside these files still need a search. The test is simply that the build compiles and the existing undo and history behaviour stays identical.